Form code elsewhere in the app calls the field validators for text length, list item count and total file size with the named arguments min:, max:, errorMessage: and maxMb:. Those calls don't compile today because the validators use other parameter names. These calls should compile and validate exactly as the existing checks do, clearing the field's previous errors first, without breaking any current caller.

The existing extensions on IValidableField take a limit or limits, a message and a trailing clear flag. ValidateMaxFileSize, for example, is declared with max, messageFormat and clear defaulting to true. The other two are probably named in the same style, with a message parameter that is not errorMessage. Callers that use min:, max:, errorMessage: or maxMb: therefore match no signature. Renaming the existing parameters would fix those callers but could break any caller that already uses the old names. So I'll add thin overloads with the wanted names. Each one forwards positionally to the existing method and passes true for clear, so the validation logic stays in one place.

I need to check overload resolution. A positional call with three arguments now matches both methods. C# prefers the candidate that needs no default filled in, so it picks the new overload. That overload forwards with clear true, which is what the default gave before, so behaviour stays the same. A call that passes clear explicitly still binds only to the original method. The forwarding call has four arguments, so it cannot call itself. A test should cover a named-argument call that fails validation and check that it sets the message and clears earlier errors. It should also confirm that a positional three-argument call gives the same result as before.